In the character scene, the first air trick animation plays longer than the second one. Both tricks should take the same time, so that a trick finishes and the character goes back to its normal animation on the same schedule whichever trick was played.

Right now the player built in this scene gets an "AirTrick" clip set to 0.6f and an "AirTrick2" clip set to 0.4f. Both are non-looping and share the same final argument, 9. So the only difference between them is length. Code that waits for a trick clip to end before switching back to Run, Dash or Fly will probably wait longer after the first trick than after the second. That uneven timing is easy to miss by eye, but it matters now that the new game tests step frames at 1/30 s and check which clip is current.

The fix is to set "AirTrick" to 0.4f to match "AirTrick2". I am not changing the second clip or the looping clips, and the frame argument stays at 9. A test should play each trick, advance just past 0.4 s, and confirm the animator has left the trick clip in both cases. Any test or tuning that relied on the longer first trick still needs a look.